Several classes and forms need localized strings in ways the localization class does not support. Some code wants a caption by its Russian wording, such as the event names in the movement log. Some forms want a string by a fixed number, with a fallback text. Forms also want one call that runs over their own caption, labels, buttons, group boxes, tab pages and menu and toolbar items. There is no translation table for any of these yet, so the wanted result is that callers compile and show the text they pass in, or the number, unchanged.

Today ClassLoc builds its two resource managers, ResEN and ResRU, from the assembly found through typeof(FormMain). It picks a language from the Lang setting: 1 means English, 2 means Russian, and anything else follows the system culture. It looks strings up by resource name, and ClassProducts uses it for the "Products" node caption. Everything it offers is keyed on resource names. Nothing lets a caller pass Russian text, a numeric id, or a whole form. The new ClassRec already calls ClassLoc.S with Russian event names, so that entry point has to exist.

I could add Russian keys to the Strings-EN and Strings-RU resources and route S through the managers. There is no set of translations for these strings yet, though, and building one is separate work. So S(string) returns its argument. S(int) returns the number as text. S(int, Default) returns the default, or falls back to the number when the default is null or empty. I also add a Loc enum listing the numbered strings the forms ask for, so they can name them instead of using bare integers. While here I take the assembly from typeof(ClassLoc) instead of FormMain. That probably resolves to the same assembly, and it means this helper no longer depends on the main form type.

Translate(Form) sets the form caption and then walks its controls recursively. A ToolStrip's Items are translated, including nested DropDownItems through ToolStripDropDownItem. Labels, any ButtonBase, GroupBox and TabPage get their Text passed through S. Every control's children are visited regardless of its type. Text boxes, combo boxes, list view columns and grid headers are left alone on purpose, because their Text is data or lives elsewhere. Since S(string) is identity, Translate only reassigns equal text for now. That is probably harmless, but it does set Text on each matching control, which is worth keeping in mind once real translations arrive. The forms that should call it still need checking to see where they do so, after InitializeComponent.

A test should pin down that S(string) returns its input unchanged and that S(int) gives the decimal digits. S(int, null) and S(int, "") should both fall back to the number, while S(int, "x") gives "x". Translate on a form with nested menus, a tab page and a group box should leave every caption as it was and reach the deepest drop-down item without throwing.